The comments sheet on a post misbehaves in two ways. When a post has no comments, the sheet should say so with the empty-list message. Instead, that message is set off the main thread, so it may not show and may crash. When scrolling loads another page of comments and that page comes back empty, either because the request failed or because it ran past the end, the page counter still moves forward. The next scroll then skips that page, and its comments are never shown. A failed page should be asked for again on the next scroll.

The fragment keeps a page number, _coIndex, that starts at 1. OnLoadStarted raises it before each appended request. In the appended branch, GetComments is awaited with ConfigureAwait(false), and the number is never lowered afterwards. If a page brings nothing back, whether the request failed or the list really ended, the counter stays advanced. The next scroll then asks for the page after the one that failed, and that page's comments are lost for good.

The fix is to lower _coIndex by one whenever the appended result has Count == 0. That way the next scroll repeats the same page. I considered raising the counter only after a successful fetch. That would mean moving the increment out of OnLoadStarted and changing the way the scroll listener and the request share state, so undoing the step here is a smaller change. Past the real end of the list, this means each further scroll asks for the same empty page again. That seems acceptable, and it is better than skipping pages. I also need to update the field's doc comment, which still says the number "only grows".

The first-load branch has a threading bug. Because of ConfigureAwait(false), the code after the await probably resumes on a pool thread. Setting _txtMessage.Text there touches a view from the wrong thread. I will wrap the assignment in MainThread.BeginInvokeOnMainThread. UpdateUi will probably also post its view changes to the main thread, and in that case the text should still be in place before the card shows, since the queued work runs in order. That ordering still needs a check inside GetJson.UpdateUi. I will also replace GetString with _context?.GetString, both there and in the two error paths. The Fragment's own GetString fails once the fragment is detached, and a late callback could hit that.

A test should check three things. First, a post with no comments shows "لا توجد تعليقات" in the sheet. Second, after the first ten comments load, one scroll against a broken data source followed by a scroll against a working one ends with the list at 14 items. A count of 14 proves the failed page was requested again and not skipped. Third, the test must restore the comments data file no matter how it ends.